The reduced-band CPB analysis must keep its bandwidth fixed at whole octaves and must not offer the CPB-derived choice in its frequency weighting list. Today the class still uses the old names for the bandwidth and weighting values, which no longer match the current naming, so the lock and the list trimming are tied to the wrong values. The lock has to keep working so users cannot switch this analysis to an unsupported bandwidth.

Right now the before-change handler fails any value change whose new value is not DSPCpbBandwidth.CpbNative. InternalInitializeExtraSetupParameters sets "CPBBandwidth" to CpbNative, then disables and deactivates it before calling the base initialisation. The weighting loop removes the first list record whose value is FreqWeight.FrequencyWeightingCpb and then breaks. The sibling machines now lock their bandwidth with Octaves and ThirdOctaves, so this file should follow the same naming. The native bandwidth here is the whole-octave one, which becomes DSPCpbBandwidth.Octaves. The weighting entry to drop becomes FreqWeight.Input. I should check that Input really is the entry this analysis must hide.

The veto and the initial value have to name the same member. Otherwise the forced value would be rejected by the handler's own check, or the handler would accept a bandwidth the setup never holds. So I change both places together and update the comment to say "whole-octave". The loop stays the same. It breaks straight after the Remove, so it never steps past a shifted index. If no record has the target value, nothing is removed. A test should check three things. The handler sets Fail for every bandwidth except Octaves. After initialisation the parameter holds Octaves and is disabled and inactive. The weighting list no longer has the Input entry, and every other entry is still there.